Two tests in this test class set up the same fixture line for line: a new distributor dealer named "Поставщик", a ruble price list named "Прайс" with a long positional argument list, and one revision on that price. The long CreatePrice call with its run of empty strings and lists is hard to read, and any change to those signatures has to be made in both places. I want the duplicated setup gathered into one spot, so each test shows only what it checks and future tests can reuse the same supplier-and-price fixture. Test behaviour must stay exactly the same.

Both tests open a project, then build the same fixture by hand. They create a fresh dealer Guid and call AddDealer with the name "Поставщик", DealerKind.Distributor and a fixed set of flags and blanks. They call CreatePrice for that dealer with Currency.Ruble, the name "Прайс", many empty strings and three empty string lists. Then they call AddRevision on the new price's Id. After that, one test adds a single price record and a link. The other loops over two ruble amounts against a catalog product. Only the Price object is used later. The dealer Guid is not referenced again in either test.

I'll pull the block into a private static helper in the test class. It takes the Project and returns the Price. I'm not adding parameters for name, currency or dealer kind yet. Neither caller varies them, and a parameterless fixture keeps the call sites to one line. A shared fixture or setup method would not fit here, because each test opens its own project inside a try/finally and calls CloseProject. The helper has to run inside that block, on the project the test already holds. The tests elsewhere are being tidied the same way, with a private static helper and a short summary comment, so this matches.

Order matters because both tests then compute GetRevisionsCount(price.Id) - 1 to find the revision to write into. The helper must still call AddRevision before returning, so there is exactly one revision, as before. The dealer id stays a new Guid on every call, so two calls in one project would not collide, though no test does that yet. The argument values to AddDealer and CreatePrice carry over unchanged, so the project state the tests see is the same as now.

No new assertions are needed. The existing tests are the check: the single-record-and-link test and the two-price loop test should pass exactly as before. If they do, the extracted fixture builds the same dealer, price and revision.